When a session's event consumer is unreachable (for example, nothing is listening at its callback address), the BumpBar service retries the event notification immediately after each network timeout. This produces a tight retry loop that floods the log and burns CPU. Retries should still happen, but spaced out, so a dead consumer produces only a handful of retry attempts over a couple of seconds instead of a storm.

In TorteRo.BumpBar, the event-notify paths catch a network timeout, log "Network timeout when event notify, then retry.", and loop straight back into the push. There are several such branches, probably one per event kind, and each retries with no delay. When the consumer never answers, the only thing limiting the loop is how fast each timeout comes back. My fix is a one-second Thread.Sleep after the log line in every one of those branches. I'm keeping the existing retry loop and not rewriting it as shared backoff or a capped retry count, because the aim is only to pace retries. I still need to check that these loops run on a background thread and not on a thread that serves callers, since sleeping there would stall requests.

The test opens a session whose callback address has no listener, puts the device into async mode, and calls BumpBarSound so an event is pushed. It counts retry log lines in the host output before the call and again after two seconds. The difference must be at least 1, which proves retries still happen, and at most 5, which proves they are paced. To read that output, the test class must keep the HostFixture it is given.